The form's border-style image list loads all its icons from one serialized ImageListStreamer blob in the .resx. That blob is opaque and hard to keep in step with the resources. The icons (groove, ridge, inset, outset) should come from ordinary image entries that can be read and edited separately, with the same order and key names.

Today the designer code fills imageList1 in one step by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. It then sets TransparentColor and calls SetKeyName for indexes 0 and 1, "groove.png" and "ridge.png", and probably 2 and 3 after that. Everything hangs on that single binary stream in the resx. Nobody can inspect it or swap one icon without regenerating the whole blob. I want each icon as its own image resource. So I add four images through Images.AddRange, fetched by the keys "groove", "ridge", "inset" and "outset". I keep that order so the SetKeyName calls that follow still land on the right pictures.

The resx has to change too. It needs image entries under exactly those four names, and the old ImageStream entry can go. If a name is missing, GetObject returns null and adding the images probably fails when the form starts. The designer may also write the streamer back the next time someone edits the form in it, so that needs watching. A test should build the form and check that imageList1 holds four images whose keys run groove.png, ridge.png, then probably inset.png and outset.png, in that order.